When a sound event's GUID is missing from the events table, the FMOD audio manager skips lazy loading whenever the table is empty, not only when the manager has been torn down. So events are never lazily loaded if preload didn't run. Stopping an event whose handler is missing should also not throw.

Right now, when `_soundEvents.TryGetValue` misses, the lookup returns null if `_soundEvents` is null or has a `Count` of zero. The zero-count case is wrong. An empty table just means preload never filled it, and that is exactly the situation lazy loading is for. The guard should only bail when the table is missing, which means the manager was torn down. With an empty table, execution should fall through to the lazy-load path. Separately, the stop path calls `soundItemRef.EventHandler.TryStopIfNotAlreadyStopped(stopMode)` directly. Lazily created entries can probably exist without a handler yet, and then this throws. A null-conditional call keeps stop a no-op in that case.

I could seed the table during construction instead. But keeping the guard limited to null is the smaller change and matches the intent. The comment needs updating too.

Tests should cover three cases. A lookup against an empty table should reach lazy loading. Torn-down state should still return null. Stopping an entry with a null EventHandler should not throw.